The SNMP buffer-parsing code and several related classes carry explicit casts that change nothing, such as casting a length to int before resizing an array, or casting literals and bytes to types they already convert to. They add noise and hide the casts that actually matter. Clear them out without changing any behaviour.

In the parsing loop, once `_ParamType` matches `ParamType`, the code resizes `param` to `(int)_ParamLen` and copies that many bytes from `buf`. Further down, after `_ParamLen -= 2` and a check that it is still above zero, it resizes `Datagram` the same way. The `(int)` cast is only redundant if `_ParamLen` is already an int or a type that converts to int implicitly. So I need to check its declaration before dropping the cast. If it were `uint` or `long`, removing the cast would break the build rather than clean it up. Either way the copied lengths stay the same, because `Array.Copy` already uses `param.Length` and `Datagram.Length`.

The same cleanup belongs in the other classes. That covers the `(byte)` casts around `channel` and the `greatMsgBuf` literals, the `(Byte)` casts on the 10–15 hex digit constants, and the casts in the `ushort |= byte` and `UInt32 |= byte` packing of the network ID, TSID and port config. Casts that really narrow a value, such as `(byte)(config[ii] >> 24)`, stay.

A clean build is the main check. Tests should confirm that parsed parameter lengths and Datagram sector lengths are unchanged, and that values built by byte packing come out identical.